After certain water/lava level transitions in the factory world that move the player, the player stays stuck in the Interacting state and cannot move again. At the end of these transitions, the player should be back in Exploring, matching how the other setter routine already behaves.

In FactoryWorldWaterManager, the coroutine that comes just before SetterWaiterR3 ends by calling LavaSetterM(1) in some cases and then, when Transporter is true, setting Explorer.Over_State to Interacting. Its own comment says that SetterWaiterR sets Exploring at the same step. SetterWaiterR3 has the same tail and also sets Interacting. Probably the state is set to Interacting earlier in these routines to lock the player during the transition. It is never released, so any transition that uses the transporter leaves the player frozen.

The fix is to set Exploring at the end of both routines when Transporter is true, in line with SetterWaiterR, and to update the comment. When Transporter is false the state is left untouched, as it is now. I still need to check that nothing else relies on the player staying Interacting after these routines finish, such as a dialogue or cutscene that later resets the state. A test should run each routine with Transporter set to true and confirm the player ends in Exploring, and run it with Transporter set to false and confirm the state is unchanged.